Importing devices from an Excel file leaves Excel running in the background. Each import, whether it succeeds, is rejected as the wrong template, or fails partway, leaves an Excel process alive. When the first attempt to open the file fails and the open is retried, the first Excel instance is also left behind. Over a working session these orphaned processes pile up, use memory and can keep the chosen file locked. After an import, however it ends, no Excel instance started for it should be left running.

Right now `toolStripMenuItem_import_Click` gets a workbook from `OpenExcel`, checks that the first sheet is the 15-column template, and hands it on to the import. Nothing in the handler ever quits the Excel application behind that workbook. The only clean-up closes the wait form, in the `catch` block and before the null-workbook warning. `OpenExcel` creates a new `Microsoft.Office.Interop.Excel.Application`. If anything throws, its `catch` retries the whole open with a second, visible instance, and the first one is simply dropped. So the handler leaks one process per import, and a failed first open leaks one more.

In the handler I move `workbook` and an `app` reference out of the `try`, so a `finally` can see them. I read `workbook.Application` right after the null check and before anything else touches the workbook. The import probably closes the workbook itself, and after that the application can't be reached through it. In `finally`, when `app` is set, I call `workbook.Close(false, ...)` inside its own empty try/catch, because the workbook may already be closed. Then I call `app.Quit()`. Putting this in `finally` covers every way out: normal completion, the template-width rejection, and exceptions that reach the existing `catch`. I keep that `catch` as it is, so the wait form still gets closed on errors.

In `OpenExcel` I remember the first instance as soon as it is created. In the `catch`, before the retry, I quit it and release it with `Marshal.ReleaseComObject`, inside a guarded block. A broken instance might throw on `Quit`, and that must not stop the retry. The retried instance is returned through the workbook, so the handler's `finally` takes care of it.

Some edge cases still need a look. If `OpenExcel` returns null, `app` is never set, so any instance it created on that path is not quit here. I should check whether it can create Excel and still return null. I should also check whether other callers of `OpenExcel` exist and now need the same treatment. A test should import a valid file, a file that is not the 15-column template, and a file that makes the first open throw. In each case it should confirm that no extra EXCEL processes are left after the handler returns, and that the wait form is gone.